Nothing in the battle tests checks that an item box comes back after it is taken. A regression could leave the stage empty of boxes for the rest of a match without anyone noticing. We want a test proving that a removed box reappears at the same spot after the respawn delay, and not before it.

The battle tests already start a battle and step frames through Run, but none of them covers item box respawn. I take a box by destroying the box at a known spawn point, (-4, 0.5, 0), and then step frames. To keep the enemy from wandering over or hitting anything during the wait, I call SetStiff on member 1 so it stands still. The test checks two things. After 290 frames nothing should be at the point yet. After another 20 frames a box should be back. That pins the respawn delay inside a window, so a box that returns too early fails as surely as one that never returns. The exact timer value still needs a look in the item box code.

To find the box I add a small helper. It walks the children of Gm.ctrl._stageTransform and returns the first one with an ItemBox component within 0.5 units of the point. Matching by position, not by reference, matters because the respawned box is probably a new object. The tolerance allows a little drift. Scanning only direct children assumes boxes are parented straight to the stage transform, which I should confirm.